When the captured messages contain no AuthRespFSK_Coil1 message whose second element decodes to 3, or no matching message follows it, the t_DigestReady check fails with a null-reference error. The surrounding catch only logs it. The test should instead be reported clearly as not executed, with a description saying the ADC_End or DIGESTS response was missing, so results stay meaningful.

Today AdcEnd is the first AuthRespFSK_Coil1 message in the filtered list whose iMsgElements[1].DecodedVal equals 3. The startMsg lookup then reads AdcEnd.dStartTime inside its predicate. If AdcEnd is null, that predicate throws as soon as it is evaluated on any message. If startMsg comes back null, the subtraction computing t_DigestReady throws instead. Either way control drops into the catch, which only logs. qITest_1 probably never gets a result attached, so the report says nothing useful about why the timing was not measured.

I guard the startMsg predicate with AdcEnd != null, so the Find simply returns null rather than throwing. Then I check both results together. If either is null, I mark qITest_1 NOT_EXECUTED with the description "ADC_End or the DIGESTS response was not found", add it to qITest, and return bRetVal early. I also update the existing comment that says the catch only logs. I choose NOT_EXECUTED rather than a failure because a missing message means the measurement could not be taken, not that a timing limit was broken. I am not touching the msgType comparison against a bitwise OR of two enum values, which needs a separate look.

Tests should cover three cases: a capture with no ADC_End message, a capture with ADC_End but no later matching message, and a normal capture where the gap is still computed as startMsg.dStartTime minus AdcEnd.dStopTime.